In the credit dispute controller, the handler wired to SetStatusAction is named SetPriorityAction_Execute. The action sets the status of the selected credit disputes, not their priority. The misleading name makes the code harder to follow and easy to confuse with a separate priority action. The handler's name should match the action it serves.

SetStatusAction is set up in the designer-style initialization. Its Execute event is bound to SetPriorityAction_Execute. That method copies args.SelectedObjects into an ArrayList before looping, so status changes cannot disturb the enumeration. Nothing about priority is involved. The name was probably carried over from a similar priority controller. I'm renaming the method to SetStatusAction_Execute, which follows the ActionName_Execute pattern the designer produces. I'm updating the event subscription in the same step. Subscribing a second handler or leaving an alias would risk the logic running twice and would keep the confusion alive.

This is a pure rename. The method body stays untouched, and behavior should not change. Since the handler is private, the only reference should be the subscription. I'll still search the project for any other use of SetPriorityAction_Execute before building. The same cleanup fixes other misnamed identifiers: fcontrol_ObjectCreating, status_farud and Calender. A test only needs to confirm that executing SetStatusAction still updates the status of every selected dispute.